A Facebook player who declines the email permission, or has no email, cannot finish signing in. The profile step throws, and their score never gets posted. Such players should be signed in with an empty email and should post scores like anyone else. Also, when a Graph request fails, the game should treat it as a lost connection instead of silently stopping.

In the profile callback, the code deserializes the result into profile and email and then indexes email["email"] directly. When the response has no "email" key, that lookup throws, the callback dies, and nothing after it runs, including the score chain. Every profile has "first_name", so that key is fine. I don't want to make the sign-in skip the player or fail. I'd rather default the missing entry to an empty string right after DeserializeJSONEmail, so every later read of email["email"] keeps working unchanged. I'm assuming DeserializeJSONEmail still returns a dictionary even when the key is absent. That's worth a check, because a null would fail differently.

Both the profile callback and ScoresCallback currently just log an error and return when result.Error is set. That leaves the UI hanging, so each should call NoConnection() before returning. For the test: clear the stored email, set zombies_killed to 260, log in again, and assert that scores[Me] becomes 260.